The end-to-end test where a new player keeps the tutorial, is guided through the first mission, wins it, and on the next launch lands in the Menu still boots with the old value of 4. Both of its launches should boot with 5 instead, so the test covers the game as it is currently booted.

The test ANewPlayerWhoKeepsTheTutorialIsTalkedThroughTheFirstMissionAndWinsItWithTheCardItPointsAt calls Boot(4) twice. The first call sets up a fresh player who clicks the splash, waits eight seconds, and is checked to still have skipTutorial false. The second call is the relaunch after the reward view, where the splash should take the player to the Menu scene. What the argument to Boot stands for is not clear from the test alone. It is probably a version, stage or configuration number, and I should check the Boot helper before relying on that guess. Whatever it is, this scenario should now run with 5.

Both launches have to move together. If only one did, the first session and the relaunch would start from different states, and the Menu assertion would no longer test the real follow-up launch. Nothing else in the test changes. The splash clicks, the timings, the skipTutorial check and the "Menu" scene-name check all stay as they are. Other tests that call Boot should probably be looked at to see whether they need the same value.